Request classes build their URLs by asking the config service for keys written as quoted text such as "NetworkServicesConsts.BaseUrl". That is the constant's name, not its value, so lookups probably miss. Every request should resolve the real base URL and endpoints, and query-parameter names should be defined in one place.

Right now this verify-email request, and most of its siblings (add token, send email, fields, notifications, partners, weather), pass string literals like "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.VerifyEmailEndpoint" to GetValue. The quotes make the argument the constant's name rather than its value, so the config key is probably wrong. The update-push-settings request already passes NetworkServicesConsts.UpdatePushNotificationsSettingsEndpoint unquoted, which confirms the constants exist and shows the intended form. I'll drop the quotes everywhere. I won't add a fallback that accepts both key forms, because that would only hide the mistake.

While I'm in each GetUrlInternal, I'll move the repeated query names ("email", "code", "deviceId", "lang", "units", "quality", "fieldId") into a shared UrlParameterConsts class so they can't drift between requests. The values must stay byte-for-byte the same as the names the server receives today. In particular, PinCode must still be "code". Other callers of GetValue with quoted keys still need a look. A test should build each request's URL against a fake config keyed by the real constant values and check the exact query parameter names.